When coins are spawned quickly, the coin pool can hand out a coin that is still flying. Its old tween then fights the new one, and that coin's gold may be lost or added late. Also, coins still queued when the panel is hidden and shown again keep moving from their old tweens. Every coin should land once, add its gold once, and leave no stray motion.

In `GoldMgr`, a coin taken for reuse is activated and its `RectTransform` is reset to the template's `anchoredPosition3D`. Any tween still running on it is left alone, so the old flight and the new one drive the same rect at once. The old flight's landing, which probably adds the gold, may fire at the wrong moment or never. `OnEnable` moves coins from `UseGold` to `UnGold` and restarts the counter from the saved diamond count. The tweens on those coins are not stopped, so they can keep playing on coins that are now spare.

The two cases need different handling. When a coin is reused, I complete its tween with `DOKill(true)` before resetting the position. The coin lands at once, its gold is counted, and the old tween is gone. In `OnEnable` I kill without completing. The counter is rebuilt from the saved count at that point, so running the landing callbacks there would probably add that gold a second time.

A test should spawn coins faster than the pool refills and check that total gold equals the number of coins spawned. A second test should hide and show the panel mid-flight and check that spare coins stop moving and add nothing.